A follow light set to switch off when the player is not in its zone misbehaves when the player leaves the zone. Leaving should reliably turn the light off, hide the lamp and restore the start angle, and entering should bring both back, without errors.

When FollowLight stops following, it sets isFollowing to false, restores _light.spotAngle to startAngle, and then looks the light up again with GetComponentInChildren<Light>() to set its enabled flag. The existing comment already admits the catch: that lookup finds the same first child light only while the child stays active. With lightOffWhenNotInZone turned on, the lamp object is probably deactivated when the player leaves. The lookup then probably returns null, or some other light, so the stop path throws or toggles the wrong thing. The fix is to use the cached _light, which is already used for the spot angle on the line before, instead of another hierarchy search. I am not adding an includeInactive lookup, because a second search is redundant and still assumes the lamp is the first child light.

In the lights test I'll turn on lightOffWhenNotInZone for the zone. While Mr Light is inside the zone, the test should require both light.enabled and lamp.activeSelf, along with spotAngle at 40. After he walks out, it should require that neither is true and that spotAngle is back to 20. The existing returnToStart checks stay as they are.